When the image panel has zero width, for example while it is collapsed or before layout has run, the column count comes out as zero. The layout code that follows divides by that count. Even a zero-width panel should give a usable layout, with at least one column, and not fail.

Right now _imgTotalColumnCount is found by stepping from 0 by _imgColumnWidth while the value stays below haveWidth. When haveWidth is 0 the loop never runs, so the count stays at 0. The comment above it even says the later divisions depend on the count being non-zero. The lastRow calculation divides the page count by the column count, and that is where the zero becomes a problem. I probably also need to check what a negative haveWidth does, since it gives the same result.

The smallest fix is to raise the count to 1 after the loop when it is still 0. I could add a guard around each division instead, but that spreads the check across several places and leaves a zero count in the field for other code to trip over. Clamping once keeps every later use correct. I also have to update the comment so it no longer describes zero columns.

A test should check three things. A width of 0 gives one column. A width of 300 with columns of 132 still gives 3. The layout completes without a divide fault.